The UI test suite for the main screen has no coverage for the processing-year screen or for the program-exit menu item. A regression could go unnoticed where choosing a start month stops being stored as the period start, or where the period no longer ends in December, or where exit stops closing the main window. Tests for both are wanted.

The existing tests drive menus through the Ui helper, which chains .On<Form>, .Message and .Run, and then check stored data through parser classes such as JigyoshoParser.事業所読込. I want the same pattern for the processing-year menu, tsm基本情報処理年. The test opens FormShoriNengetsu, clicks btn編集, and sets dtp開始月 to March of `year`. It then clicks btn登録, accepts the confirmation with OK, and closes with btn閉じる. After that it reads SagyouYukouKikanParser.作業有効期間読込 and asserts 処理開始年月 is year+"03" and 処理終了年月 is year+"12".

The point to pin down is that the chosen month itself becomes the start, not the month after the earliest payment, which in this test data is probably March. I pick March so an off-by-one to April would fail. I still need to check that the form really shows that confirmation message. For tsmプログラム終了 I only need to run the click and assert main.Visible is false. Checking for a process exit would break the test host, so visibility is the right signal. No production code needs to change.